The construction queue's turn estimate carries too much of a surplus stock forward after an entry it fully covers. Later queue entries then look cheaper or quicker than they really are. The stock passed on should be exactly what remains after that entry's cost.

In QueueGuiItem, when a surplus entry (constructionResourceStock) covers a cost, num4 becomes 0. The code then does Stock -= num5 on the assumption that num5 is zero or negative, so the entry grows by the excess. num5 is probably computed from the cost minus everything available, and that available amount already includes this surplus entry's stock. If so, -num5 is already the full remainder. Subtracting it from the existing stock counts the surplus twice and overstates what reaches the next queue item. The fix is to assign rather than accumulate: Stock = -num5. The comment needs to say that the negated value becomes the entry's stock.

I want to confirm how num5 is built before relying on this. The zero case also matters: a cost that exactly uses up the surplus should leave 0. For the test, I take a queued element's first cost that is neither Instant nor InstantOnCompletion. I seed the surplus list with 1000 of that resource and call GetConstructionTurnInfos. Then I assert the surplus entry ends at 1000 plus the returned stock minus total, which ties it to the function's own outputs.